The negative compression codes for daily, weekly and monthly bars (-1, -2, -3, plus -4 for a server-side daily) are written as bare numbers in several timeframe-mapping switches. Their meaning lives only in comments. This makes the mappings hard to read and easy to let drift apart. Each place should refer to these codes by a clear shared name.

In this file, the method that turns a compression interval into a timeframe string switches on the raw value. 0 gives defaultTimeFrame, -1 gives "1D", -2 gives "1W", -3 gives "1M", positive values become their minute count as a string, and anything else falls back to the default. The web data providers repeat the same literals, and one of them also treats -4 as daily. Nothing ties these numbers together except comments. I'll add named constants in BrivaNex.Common, called Compression.Daily, Weekly, Monthly and DailyServer. They must be compile-time constants so they can act as switch patterns. An enum would force casts at every int call site, so I'm using constants instead.

Behaviour must not change. Each constant has to keep its current value, and the positive-minute arm, the 0 arm and the fallback arm stay as they are. Each file needs the new using directive. A test should check that -1, -2 and -3 still map to "1D", "1W" and "1M", that 0 returns the default, and that a positive value returns its minutes.